The drag-and-clamp code in Shower, and the same code in the other tool scripts, uses misleading local names. The screen's top-right corner in world space is stored in a variable called targetWidth. The clamped point the object moves toward is called cameraMin, though it has nothing to do with a camera minimum. Anyone reading or changing the movement logic has to work out what these hold. The names should describe their contents, and behaviour must stay exactly the same.

In Start, Shower converts the screen's upper corner to world space and stores it in targetWidth. It then subtracts the renderer's half-extents from the x and y of that point to get maxWidth and maxHeight. In Update, while drag is 1, it converts the mouse position to world space, builds a vector with z of 0 called cameraMin, and clamps x and y to plus or minus those limits. It then moves the transform toward that point with Vector3.MoveTowards at Time.deltaTime * 30. Both names mislead: targetWidth is a full world-space point, not a width, and cameraMin is the clamped drag destination. I will rename them worldCorner and destination.

This is purely a rename of locals, so the clamp bounds, the MoveTowards step and the drag == 1 guard stay as they are. Spong, Tissue, TyreDuster, Shampoo and Shiner carry the same pattern with the same names. I will rename those too so the copies stay consistent. I will not pull the logic into a shared helper, because this pass is about readability, not structure. There is nothing new to test. The useful check is that the project still compiles and that dragging each tool still stops at the screen edges as it does now.